Several tests capture console output to check what Debug.Log printed. Each one repeats the same redirect-and-restore boilerplate, and some skip the try/finally, so a failure can leave Console.Out redirected for later tests. Capturing log output should be a short call that always restores stdout.

Right now the car menu start-animation test saves Console.Out, points it at a StringWriter, runs the engine for 0.2 seconds and then 48 frames inside a try, and restores stdout in a finally. After that it checks that the captured text has no "Exception" in it. The sim debug buttons test and the network-state test copy the same pattern by hand. The share plugin test doesn't restore inside a finally at all, so an exception from Share would leave the console pointed at a dead writer. Debug.Log goes to standard output, so all of these tests are really asking one thing: what did this action print?

I'll put a protected static helper, Logged(Action), on the shared test base class. It takes the action, restores stdout in a finally, and returns the captured string. Each test then wraps its body in a lambda. Assertions that ran inside the try, like the True check on bodyGroup, still run inside the capture, so their behaviour doesn't change. A failed assertion throws through the helper, but stdout is still restored. The helper only saves and restores Console.Out, so nested captures would probably still work.